The employee deductions grid sets the validation bounds of its amount and limit columns, EDAMT and EDLIMIT, as long spelled-out floating-point literals. These are meant to be the full range of a double, but a reader has to count digits to confirm that, and a single mistyped digit would quietly change the accepted range. The wanted outcome is that these bounds read plainly as "the largest and smallest double", in the same way other employee grids express their type limits. Validation behaviour on both columns must not change.

Today the designer setup for EDAMT_GridBoundColumn_for__employeeDeductionsGrid and EDLIMIT_GridBoundColumn_for__employeeDeductionsGrid assigns ValidateValue.Maximum = 1.7976931348623157E+308 and ValidateValue.Minimum = -1.7976931348623157E+308. Those literals are exactly double.MaxValue and double.MinValue. In .NET, double.MinValue is the most negative finite double, not the smallest positive one, so it is the right constant for the minimum. The columns also have StrictValueType true, NumberRequired true and a currency editor. None of that needs to change. The only issue is that the intent is hidden behind magic numbers.

I will replace the four literals with double.MaxValue and double.MinValue. This is purely a readability change, because the compiled constants are bit-for-bit identical. I could add a named constant or a helper shared by the grids, but that adds indirection for no gain, since the framework constants already say exactly what is meant. The same cleanup is being applied in the time-worked grid, where E2QDAYS uses short.MaxValue and short.MinValue instead of 32767 and -32768. Using the built-in type constants keeps the two files consistent.

One thing to watch is that this is designer-managed initialization. If the form is regenerated by the designer, the literals might come back, which would be harmless but untidy. It is worth a quick search for other columns in this project that still use spelled-out type limits, though I won't assume any exist. A test only needs to pin down that both columns' ValidateValue.Maximum equals double.MaxValue and Minimum equals double.MinValue. It should also check that extreme but valid currency entries are still accepted and non-numeric input is still rejected.